The one-line object description builds its "at", "turned" and "scale" tuples through long chains of hand-written comma and parenthesis appends, each repeated per component. That is hard to read and easy to get subtly wrong when one tuple is edited and the others are not. The description text should stay exactly as it is, with one shared way of printing a tuple of numbers.

Today `Describe` writes position, rotation and scale by appending "(", then each component through `Number`, then ", " between them, then ")". The position case is the most tangled. It inlines a conditional third component, and only when `depth != 0`, so the same bracket-and-separator logic is spelled out three times with small differences. I want one small static helper, `Numbers(params float[] values)`, that maps every value through `Number` with `Array.ConvertAll`, joins with ", " and wraps the result in parentheses. Then each call site reads as the label plus the tuple. The output has to stay byte-for-byte identical, because anything reading or comparing these descriptions would otherwise shift.

The position branch is the edge case. It still prints two components normally and three only when depth is nonzero. I keep that choice at the call site rather than teaching the helper to drop trailing zeros, because rotation and scale always print all three even if one is zero. `Array` needs `using System`, which I still need to check is present. `Number` already matches `Converter<float,string>`, so it can pass as a method group. A test should pin the exact strings: a 2D position, a position with nonzero depth, a rotation, a non-unit scale, and negative or large values that go through the exponent format.